A phantom effect zone re-runs enter or exit handling on every contained entity whenever any power or state change fires, even when the zone's powered status has not changed. Entities already inside get their enter effects re-applied, or exit effects fired again while the zone stays unpowered, and an entity leaving a zone that is already unpowered still gets exit effects. Effects should run only when the zone actually switches between powered and unpowered, and exits from an unpowered zone should apply nothing.

Right now HandlePowerUp reads IsPowered() and pushes every entity in ContainedEntities through HandlePhantomEntered or HandlePhantomExited. It is hooked to every power or state notification, so a change that leaves the zone powered still re-enters everyone: pending exit effects are cancelled and the enter effects are added again. Repeated notifications while unpowered fire exit effects over and over. HandlePhantomExited also never looks at power, so an entity walking out of a dead zone gets exit effects it never earned.

I want to remember the last powered state, set it in OnAddedToScene from IsPowered(), and have HandlePowerUp return early unless the value flips. Exit handling then checks this stored state instead of IsPowered(). The order matters. On power loss, IsPowered() is already false, but the stored value has to stay true while the loop runs exits, so the exit effects still apply. Only after the loop do I store false. On power gain I store true before the loop. That keeps exit handling consistent during the sweep, and enter handling is probably gated on IsPowered() already. This is simpler than reading the current power state inside exit, which would drop the exit effects exactly when power goes away. The comments on HandlePowerUp and in the exit path need to match the new behaviour.

A test should cover four cases: a state change that leaves power unchanged applies nothing new; losing power runs exit effects once for each contained entity; leaving an unpowered zone applies no exit effects; restoring power re-applies enter effects.